Test method names across the test suite begin with requirement codes such as P04, P05, P06, P07, PRD08, FIN03, STK07 or CUR14. The codes make test output harder to read. They duplicate what the namespace and class already say, and they go stale as soon as the numbering of the requirements shifts. Several tests share the same code, so the code doesn't even identify a single test. The tests should be named only by the behaviour they check, in plain sentence case, and their bodies should stay untouched. Then runner output and filters read as plain descriptions.

In this platform test file, each [Fact] method name starts with a code and an underscore: P04 on the login-code and missing-token tests, P05 on the rights-map and re-sign-in tests, P06 on the user CRUD and login-validation tests, and P07 on the roles test. The rest of each name is already a full description, such as "requests_without_a_token_are_refused". The prefix adds nothing the namespace ZalmeMex.Tests.Platform doesn't already say. It is also shared between pairs of tests everywhere except P07, so it can't work as an identifier.

The fix is to drop the prefix and capitalise the first remaining word, giving for example Sign_in_with_a_login_code_after_it_is_set. I considered keeping the codes in a trait attribute instead. I'm not doing that, because nothing in these methods reads such data, and adding a new concept goes beyond the ask. The same renaming applies to the Production, Finance, Reports, Ecommerce, Courier and Stock test classes, which use PRD, FIN, REP, ECO, CUR and STK codes. I'll handle them in the same pass so the whole suite follows one convention. Only the names change. The bodies, setup through ApiServer.Shared, AdminClient() and the client factories stay as they are.

Two things still need a look. Since names now lose their only shared prefix, I need to check that no two methods in one class end up identical. Within a class the distinct descriptive tails should keep them apart, but I'll confirm it. I also need to search the rest of the repo, such as CI filters, scripts or docs, for anything that filters or refers to tests by the old code prefixes, because those would silently match nothing afterwards. No new test is needed. The existing tests running and passing under their new names is the check.